Opening a job that has no materials list fails while the materials grid is being set up. The grid binding runs before the no-material-list check can act, so these jobs never load. Such jobs should load normally and simply show an empty materials grid.

Right now the method that sets up the materials grid sets the SortIndicator on the ProductName and LengthDescription columns of materialsListGridView1.ProductGrid. It then binds DataSource straight to job.ProductCollection.GetDataTable(). The comment next to it says this runs before the no-material-list check. So when a job's ProductCollection is null, the call throws a null reference here, before the check can handle the case. The simplest fix is to guard the binding: bind to GetDataTable() when the collection exists, and to null otherwise, which gives an empty grid.

I could also move this setup so it runs after the no-material-list check. But I don't know what depends on the current order, so I'll keep the order and only change the binding. The comment should now say that a null collection gives an empty grid instead of failing. A null DataSource probably works fine with the Infragistics grid. The column sort indicators are set before the binding, so they may need a second look once the grid has no data source.

A test should load one job with a null ProductCollection and check that no exception is thrown and the grid has no rows. It should also load a job with a populated ProductCollection and check that it still binds as before.